When a sale finishes, the authorization response carries only the final reply from the terminal. The packet that started the transaction is left out, so callers cannot see what was sent. The response should expose the request and the final reply, with each sale kept separate when two sales run back to back on one connection.

Right now, when the reply to a sale is parsed, the driver builds the AuthorizationResponse with null where the originating request belongs and passes only the reply packet `pkt`. The transaction already keeps a history through TrackedOperation, so I can take its first entry, the request, and pass it in. Building a separate copy of the request at send time would duplicate what the history already holds. I still need to check that `outer.transaction` is always a TrackedOperation by this point, and that the request is recorded before any reply arrives. Otherwise the cast or `get(0)` would throw on the listener path.

Since `outer.transaction` is reset to null after the finish event, a second sale should start with a fresh history and not inherit the first one. The card test should check that `getHistory()` has two entries, the first starting with "|2811111|" and the second with "|2810000|". The serial test should run a second sale of 701 right after the first, expect REFUSAL, and still get a report and disconnect cleanly.